When a college teacher imports doctoral majors on the doctoral major management page, the import wipes the whole doctoral major table first, so every other college's doctoral majors vanish along with his own. A college-level user should only be able to replace his own college's doctoral majors. Administrators with no college set should still replace the full list on import.

The import handler for the doctoral major table runs "delete from zs_bs_zydm" inside the transaction before inserting the uploaded rows. It ignores who is logged in, so an import by one college's teacher removes the doctoral majors of every college. I will make the delete depend on Session["Zsgl_LoginUserYx"]. When it is non-empty, I add "where yxsh like" with the college code, doubling any quote characters. When it is empty, the delete stays unconditional, so an administrator still replaces everything. I could instead filter the uploaded rows, but that would not help, because the problem is the delete. I leave the insert path alone. Whether it rejects rows for other colleges still needs a look.

The test extends the existing teacher scenario. The admin registers the teacher's college as a doctoral college through dmwh_yx_bs. The teacher uploads a one-row zy.xml for his college and sees the "导入成功" alert and his new major. The admin then selects another doctoral college in DepartmentDropDown, and that college's existing "博士专业" entry must still be listed.